The flotation cell bank element still refers to measurement unit names (SimUnit, Millimeters) that do not match the unit type names the rest of the element library is moving to, where lengths are given in Meter and Millimeter. This leaves the element out of step with its siblings and probably stops it compiling against the current unit enumeration. The bank should use the same unit names as the other elements, with its default size, its millimetre reset on adding to a diagram, and its unit fix-up after a resize all behaving as before.

Right now FlotationCellBank2 builds its default Size as 2.5 by 2.0 in MeasurementUnitType.SimUnit, and uses SimUnit for the zero fixedHeight in the drawing code. In OnAddToDiagram it checks for MeasurementUnitType.Millimeters and replaces the size with 1.0 by 1.5 SimUnit. In the size/position handler it switches a Millimeters size over to SimUnit with SetUnitType, leaving the numbers alone. The sibling elements (FlotationCell1, StorageBin, the coil and dam elements) are all being moved onto singular names, Meter, Millimeter and Point, so the bank has to follow or it is the odd one out and likely will not build.

I treat SimUnit as a metre in every place, not as something new to keep, because the other flotation cell already measures its body in metres and the bank's proportions come from the bounding rectangle, so the numbers mean the same thing. I keep every number as it is: 2.5 by 2.0 in the constructor, 1.0 by 1.5 in the reset, 0.0 for fixedHeight. The constructor and the reset sizes differ already; I leave that alone. The comments still talk about "simulation units", so they probably want a look afterwards. Any saved diagrams that stored the old unit type may need checking for how they load, which I cannot settle from this file.

A test should confirm that a new bank has a 2.5 by 2.0 size in Meter, that adding one whose size is in Millimeter resets it to 1.0 by 1.5 metres before the connection points are placed, and that after a resize a Millimeter size becomes Meter with the same numeric values.